When I point "Add manuals" at a folder of Garmin PDFs, the scan finds the manuals and adds them, but it ignores which revision each PDF is. The tracked documents have no local version, so an update check can't say whether my copy is current or out of date. The revision is usually printed on the first page, such as "Rev. B". Please record the revision each scanned PDF names when it is added. Then the next check should mark manuals as up to date or as having an update.

Today a folder scan reads each PDF with PdfManualReader, which returns only a title and a part number. It finds the part number in the file name, then the title, then the first page. AddDeviceViewModel looks the part number up in the catalog and wraps each hit in a MatchedManualViewModel along with its source path. When the user adds the checked items, each one becomes a tracked document with name, part number, source URL and local file path, but no LocalVersion. The update checker has nothing to compare the catalog's revision against, so a freshly imported manual can't be reported as current.

The revision is already sitting in the text the reader pulls out. Garmin manuals print something like "Part number 190-02291-20 Rev. B" on the first page. I'll extend PdfManualInfo with an optional revision, defaulting to null so existing constructions keep compiling. The reader will match a case-sensitive pattern, "Rev" with an optional dot, optional whitespace, then one to three uppercase letters or digits, against the first page only. I'm deliberately not searching the file name or title for it. The part-number search falls back through those, but a short pattern like this is much more likely to misfire on arbitrary file names. If the first page is missing or has no match, the revision is null and the document is added without a version, as today. Because the match is case-sensitive and needs the characters right after "Rev" to be uppercase or digits, a word like "Revision" followed by lowercase letters doesn't produce a bogus revision.

The revision then has to travel with the match. AddDeviceViewModel passes info.Revision into MatchedManualViewModel, which keeps it and sets LocalVersion on the document it builds. The revision parameter there is optional too. Nothing else in the add path should need to change, though I'll check that the documents store persists LocalVersion the way it does for manually added documents.

The test is where I want the real proof, and a fake update checker can't give it. So Build will create one GarminCatalog over the fake Garmin server and share it between AddDeviceViewModel and a real GarminUpdateChecker. Running CheckAll after adding then exercises the full path from PDF text to status. The scenario has the G1000 guide at Rev. B, which the fake catalog should treat as current, and the GTN guide's first page now saying Rev. C, which should come out as UpdateAvailable. I'll sort the resulting documents by part number and compare tuples of part number, local path, local version and status. That pins both the parsed revision and its effect.

I also want the test to cover a duplicate: a second copy of the G1000 PDF alongside the first. The scan should count four PDFs with three matches, since the recipe doesn't match and notes.txt isn't a PDF. Unchecking the copy by its source path should leave "Add 2 manuals". That keeps the import from producing a duplicate tracked entry while making clear that each file is listed on its own. The earlier assertions about the GTN item's label, species and type display name go away from this test. It is about revisions now, and those details probably deserve their own check if they aren't covered elsewhere.

The standalone test for where the part number is found doesn't belong in these view-model tests. I'll take it out of this file and check that reader-level coverage exists elsewhere, including a revision case. I'll keep waiting for the DocumentAdded log entry so the history logging stays covered.